Every monthly report (visit statistics, shifts, attendance, transportation attendance, canceled visits) keeps its own copy of the client and visit lists. Each one also passes the visit list back into the shared helpers on every call, so all reports repeat the same plumbing. Adding a new report means copying that boilerplate again. The preview window is also hard to read: the grid columns keep a default width, so names and day lists are cut off. I want the reports to share this data without repetition, and I want the preview to show each column at a readable width.

Today the base `Report` only knows the title and the From/To month range. Each subclass declares `clients_` and `visits_`, assigns them in its constructor, and passes `visits_` (and for `InPrograms`, `clients_`) into the protected helpers `VisitsOf` and `InPrograms`. Those helpers already filter by the base's From/To, so the data belongs with the range in the base. I'll move the two lists into the base constructor as protected `Clients` and `Visits`. The helpers drop their list parameters and read the base fields. I'll keep `VisitsOf` taking the client ids, because attendance first narrows clients by program and then asks for those clients' visits. An alternative would be an abstract data accessor on each subclass, but that keeps the duplication.

Every subclass constructor except `CancelReport`'s then forwards its lists to the base and sheds its private copies. `AttendanceSoutheastrans` and `AttendanceReport` keep `programIds_`. `CancelReport` is the odd one: it works with `List<Client>`, not `ADHClientInfo`, so it keeps its own `clients_` and passes null as the base client list. That is fine as long as it never calls `InPrograms`, which would return null or throw on a null list. While there, I'll build its id list from `(int)c.Id`, which matches how it later looks each client up by `x.Id == v.ClientId`.

For the preview, I'll call `Compute()` before building the form and set the grid's `AutoSizeColumnsMode` to `AllCells`, so columns fit their longest value. A test should check that each report still yields the same rows for a given month, program filter and day. For `CancelReport`, it should check only that day's canceled visits are listed. It should also confirm that `InPrograms` with a null or empty program list returns all clients.